In the complement field view model, formula text is translated between stored identifiers and display names in both directions: when the formula is read for display and when an edited formula is stored. Neither translation knows which project the field's model belongs to. The translation should take the owning project into account, so that field names resolve correctly in the context of that project when a formula is shown or saved.

The formula getter in ChampComplementVM passes ObjetBinded.TexteFormule and a ContainerGenerateurIdentifiantChamp built from ObjetBinded.Owner to MoteurTraductionChampFormule.TraduireIdentifiantEtNom. It does not pass a direction, so it relies on the default, which is probably identifier to name. The setter passes EnumSensTraductionChamp.NomVersIdentifiant and stores the result through SetTexte. In both calls the translation engine gets the owner only through the identifier container and never receives a project. Project-level resolution of names therefore cannot happen. I am adding a project argument to TraduireIdentifiantEtNom, which means the engine's signature and its other callers need a look.

At these two call sites I take the project from (ObjetBinded.Owner as Modele)?.GetProjet(). The owner is not always a Modele, so the cast can give null. The engine must then behave as it does now when the project is null. In the getter I now state EnumSensTraductionChamp.IdentifiantVersNom explicitly, because a positional project argument has to follow the direction. I am not rebuilding the container, because it still needs the owner. Tests should cover three things: a formula round-trips through name and identifier with a Modele owner that has a project; a non-Modele owner still translates the same as before; and storing a formula still produces identifier-only text.